The expression inspection output cannot yet say whether an expression's compiled (typed) nodes match the nodes in its source tree. The per-node check that `HasSourceNode` is meant to perform has no body, so the "complete" flag on each expression has nothing to rest on. Endpoint owners also need to be checked against the project's works by id. The inspection code is also out of step with the expression-registration signature, which has grown by one argument. The "complete" flag should be true only when every typed node really has its source counterpart, so that tools can trust the source-map links.

In the other file that consumes it, an expression's node list counts as complete only when two things hold. The number of expected source-tree nodes equals the number of compiled nodes, and `ListModule.ForAll` over a `HasSourceNode(expressionId, expectedIds)` returns true for every node. That flag is then passed into `ExpressionNodeToJson`. `HasSourceNode` already stores the expression `id` and the `sourceNodes` list, but it does not yet decide anything. The completeness flag can only mean something once that decision exists.

I want the check to follow the definition I am putting in its summary. The typed node's source node must exist, carry the same operator and have the same children in the same order. First I find the source node with `MatchesTypedNodeId(this.id, typed)` via `ListModule.TryFind`, and a miss means false. Next I compare the source node's "op" field against `sourceOperator(typed.Op)`. The source tree stores the operator as it is spelled in the source, so comparing against the typed operator's raw form would reject nodes that do match. A missing "op" is a failure. Children are the subtle part. The typed node's children carry the expression-id prefix, but the source tree holds local ids, so I map them through `StripIdPrefix(this.id)` before comparing. I compare with `SequenceEqual` because order matters for operands. If the source node has no "children" field, I treat it as an empty list rather than a failure, so a leaf with no children array still matches a typed leaf.

I could compare only ids and skip operator and children. That would let a typed tree whose shape differs from the source, such as a reordered or rewritten subexpression, be reported as complete and wrongly linked in the source map. The count check in the caller does not catch that either, because equal counts say nothing about shape.

I also need a predicate that tells whether an endpoint string names a work of the project. It checks `ir.Works` by `w.Id` with `string.Equals`, not by label. This matches the AAS-side change, where instance ids are now matched against `w.Id` instead of `w.Label`. Ids are the stable identity, while labels are display text that can repeat or change.

The expression-registration helper `addExpression` now takes one more trailing argument. At the interlock and token call sites I pass null, which probably keeps their current behaviour. The related `findRoleExpression` call elsewhere likewise gains a trailing null. I still need to check the remaining callers of `addExpression`, and confirm that null really means "no override" there. The renames elsewhere (`TokenInRange`, `MatchesAuthoringWork`, `ExpressionNodeToJson`, `ErrorToJson`, `findAuthoringWork`) have to line up with the class and method names in this partial class, or the build breaks.

Tests should cover these points:
- A typed node whose operator and children match its source node passes the check.
- The same node fails when the source operator spelling differs.
- The same node fails when two children are swapped.
- The same node fails when its local id is absent from the source tree.
- A source leaf without a "children" array matches a typed leaf with no children.
- An expression with one extra compiled node is reported as not complete even if every node otherwise passes.
- For the endpoint predicate, a work's id is accepted and its label, where it differs, is rejected.